In GlobalVariables, the helper SetIfChanged names its by-ref parameter `newValue` even though it holds the currently stored field, not the incoming value. Callers and maintainers misread which argument is which. The parameter name and its doc comment should state that it is the stored field. Behaviour must not change.

SetIfChanged<T> takes the incoming `value` and a `ref T newValue` that is really the backing field. It returns false when both are null. If only the incoming value is null, it resets the field to default(T) and returns true. Otherwise it compares with value.Equals and assigns when they differ. The logic is fine, but the name `newValue` suggests the opposite of its role. The incoming value is the new one, and the ref argument is the old, stored one. The doc comment repeats the misleading name. I rename the parameter to `storedValue` throughout the body and the summary.

I keep this a pure rename rather than also rewriting the comparison, for example with EqualityComparer<T>.Default, because any semantic change belongs in a separate step. Callers probably pass the field positionally with `ref`, so they should need no edits. Named-argument calls using `newValue:` would break, and that is worth a quick search. Existing tests of change detection, the null-to-null case and the non-null-to-null case should pass unchanged.